The Fisherman's Harpoon Throw and Boat Voyage in the class-kit branch test helpers are built by hand in code. Their IDs, damage, cooldowns, uses, dash settings, harpoon projectile, shark prefab and the hero's boat dash collider are all filled in field by field. The branch tests therefore exercise copies that can drift from the skills the game actually ships. The tests should run against the Fisherman's real skill assets and his real prefab. Only the roll weights, and the buff length for Boat Voyage, should vary per test, so that passing tests say something about the shipped content.

Right now the HarpoonThrow helper calls ScriptableObject.CreateInstance and then sets every field itself: skillID 70, an active type, damage 10, cooldown 5, max level 5, eight uses, localized name and description strings, and a hit-effect prefab. It also builds a harpoon prefab from scratch, with a trigger CircleCollider2D of radius 0.2, a HarpoonProjectile moving at 6 and disappearing after 3, and a SkillDamageCollider. The BoatVoyage helper does the same kind of thing. It grafts a BoatDashCollider child onto the Fisherman, assigns fisherman.boatVoyageDashCollider and switches that child off. It then fills in the skill's ID, damage, cooldown, dash speed and duration, and creates a BoatVoyageBuff through EnemyScene.Effect. Finally it builds a shark through SharkPrefab, which strips a Maligoo off a stage enemy and wires up a BoatVoyageShark by hand.

All of that repeats what the assets already hold, and it can quietly disagree with them. If a designer changes the cooldown, the projectile speed or the shark's wiring, the tests keep passing against numbers that are no longer real. A missing reference in the shipped asset would also never show up. The file already loads the Farmer's StunDebuff with Resources.Load from CharacterData/Farmer, so loading the Fisherman's skills the same way fits how the file works. The new header comment should describe this: the helpers now hand out the Fisherman's shipped skills.

For each skill I plan to call Resources.Load on CharacterData/Fisherman/HarpoonThrow and CharacterData/Fisherman/BoatVoyage, then pass the result through Object.Instantiate before touching anything. I considered editing the loaded asset directly. Writing outcomeChances or buffDuration onto the shared ScriptableObject would leak one test's roll weights into the next test, or into anything else that loads it. A clone keeps each test isolated. The tests still need control over outcomeChances so a roll can be forced, for example all weight on the shark. For Boat Voyage they also need buffDuration, so those are the only fields I set on the copy.

BoatVoyage no longer needs the Fisherman argument, because the dash collider should come from his shipped prefab rather than being attached by the helper. Its signature drops that parameter. The one caller in KitBranchTests changes to BoatVoyage(buffDuration: 2f, 1f, 0f, 0f, 0f). SharkPrefab goes away entirely. I should look for any other callers of SharkPrefab or of the old BoatVoyage signature before removing them, since other test files may use them.

There are a few open questions. I am assuming the prefab KitScene.EnterStage spawns actually has boatVoyageDashCollider assigned and held inactive. If it doesn't, the dash test will now fail, but that would be a real content bug and worth surfacing. Overwriting buffDuration on the skill copy probably covers the buff's length, but I need to check whether the BoatVoyageBuff asset referenced by the skill carries its own duration. That referenced buff is not cloned by instantiating the skill, so any edit to it would hit the shared asset. The old helper also passes buffDuration to EnemyScene.Effect when it makes the buff, but I won't touch the buff.

The existing branch test should still pin down the same behaviour. With every Boat Voyage roll failing, the shark appears and bites the standing enemy. Harpoon volleys should share a single roll. Both should now run with the shipped damage, speeds and prefabs. If a test relied on a hand-set value such as 10 damage, its expectations may need to follow the asset's values instead.